The classifier code triggers a set of compiler warnings and carries leftover clutter that makes it harder to read. Several methods read the configured classifier type into a local that nothing ever uses. The explicit-marking path in GetCategory zeroes a hash variable that is always filled by an out parameter before it is read. There is also a stray pair of parentheses around a hash computation. We want these removed so the build is quieter and real warnings stand out, with classification behaviour left exactly as it is today.

Three dispatch methods, CreateTokenList, CalcTokenCatAProbability and CalcCombinedProb, each copy classifier2Use into a local (type or classifier) and then call a single fixed implementation: CreateTokenListMrR, CalcTokenCatAProbabilityMrR and CalcCombinedProbC2. The comment in CreateTokenList already says that only one classifier type exists and the value is not used to choose. These locals are dead stores, so I'll drop them along with that comment. The dispatch methods stay in place as thin wrappers. Reintroducing a real switch on the type belongs to whoever adds a second classifier. Keeping a variable that is read and never used only produces warnings. Reading classifier2Use probably has no side effects, but I want to confirm it is a plain field and not a property with logic before I delete the reads.

In GetCategory, explicitHash is initialised to 0 at its declaration and set to 0 again at the top of the HAM, SPAM and COMM cases. In each case the first use is as an out argument to one of the GetExplicit*Hash calls, which must assign it. So none of the zero assignments is ever observed. I'll declare the variable without an initialiser and remove the per-case resets. The compiler's definite-assignment check will flag it if any path reads explicitHash before an out call assigns it, for example a default branch or code after the switch. That check is the main thing that could break, and I'll rely on the build to settle it rather than keep a defensive zero. Removing the parentheses around normalizedText before GetHashCode is purely cosmetic.

Other files are getting the same kind of pass at the same time: redundant temporaries, parenthesised ref arguments, and a delegate wrapped in itself. Nothing here should change results. The check I want is that categories, probabilities and the explicit/neutral marking behave exactly as before for the same inputs, and that the build produces fewer warnings.